The flow-rate decoding in the MagFlux streaming protocol parser uses unclear temporary names (`us_Int`, `bts`) that hide what the value is. The hex flow-rate field should read clearly as the raw bit pattern of a float, with behaviour left exactly as it is, so future maintainers can follow the conversion.

Right now the parser reads the flow-rate field as hex into a uint called `us_Int`. It turns that into a byte array `bts` with `BitConverter.GetBytes`, then reinterprets the bytes as a float with `BitConverter.ToSingle` and multiplies by `LitersPerSecondToCmPerHourFactor`. The names say nothing about meaning. The byte array exists only to feed one call. The comment above it still says "Unsigned to signed conversion", which does not describe a float reinterpretation well, though I am leaving that text alone here.

I plan to rename the uint to `rawFlowRate` and inline the `GetBytes` call into the `ToSingle` argument. That removes one throwaway local. I am not switching to something like `BitConverter.Int32BitsToSingle`, because this pass is about readability, not different APIs. The existing comment already explains why `GetBytes` and `ToSingle` share a byte order. Since the same calls run in the same order, the result is unchanged. An existing or new test should still pin 0x3F800000 to 3.6 m³/h.